In the customer order (EC) detail screen, actions that only make sense for a stored order, such as duplicating it, are available even while the order is still being created and has no id. The view also has no simple way to tell a new order from one being edited, so edit-only parts cannot be hidden. The order screen should behave like the shipment screen: only offer these actions and parts once the order exists.

The view model already knows whether the order is stored: DocumentModel.Id.HasValue is what the title logic in the shipment view model keys on. I expose that same check as an IsEditMode property, matching the name used there so both detail windows can bind in the same way. I also add a CanDuplicate guard on the same condition. Duplicating an unsaved draft gives nothing useful, and DuplicateDocument probably relies on a stored document. The guard is protected, and I still need to confirm that the duplicate command's CanExecute points at it. Both members are computed from DocumentModel, so after the first save the UI needs a property-changed or NotifyCanExecuteChanged raise, or the button and bound parts stay stale. I have to check where Save refreshes DocumentModel.

While I am in Save, I replace Clone<Document>() with GetClone(), which is probably the project's own copy helper. I still need to check that GetClone returns a Document, because the next line reads DocumentLines from the result. Several usings are unused, so I drop them. A test should check that CanDuplicate and IsEditMode are false for a model without an id and true once the model has one. It should also check that saving still filters out lines with no product.